Two problems affect players. Each time the menu scene loads, it gets a resume event, and that event opens a new analytics session even though one is already running. This inflates session counts. Separately, a purchased upgrade such as jump can be lost if the app stops before the preferences are written. Sessions should start only on a real return from the background, and upgrades should persist at once, the same way coins do.

Right now Menu.OnApplicationPause calls analytics.SessionEnd on a pause and analytics.SessionStart on every resume. A resume with pauseStatus false also arrives as each menu loads. So after a plain LoadLevel("Menu"), a second session start gets logged while the first is still open. I'll track whether a session is running in a sessionStarted flag. A resume starts a session only when none is running, and every call that gets past the null check sets the flag to !pauseStatus. That way a genuine background-then-return still produces the end/start pair. I'd rather track state inside Menu than try to filter out load-time events, because the state check doesn't depend on knowing the scene-load order. The early return when analytics is null stays as it is.

The upgrade setters for jumpLevel, accLevel and maxSpeedLevel call PlayerPrefs.SetInt but never Save. Their doc comment says so openly, while totalCoins saves right away. I'll add PlayerPrefs.Save to each setter and update the comment. Tests should cover two cases. After a menu load and a resume, the output should still end with one "session start" followed by "Load scene Menu". After TapJumpUpgrade and a Restart, Menu.jumpLevel should be 2.